When another teacher adds a document for today, the receiving client should show it in its today list and also show the "new" notice (label_new). Today the document arrives and the list updates, but the notice usually fails to appear, so the teacher can miss the change. The notice should stay visible after a UDP update even when it triggers a reload of the shown weeks. The UDP tests should also cover this real flow between two clients: adding, deleting and closing. Driving private helpers with hand-built messages does not catch this bug.

When the receive loop gets a message from another class, it checks that the message has three parts and that the sender is not userhakban. It then invokes udp_received with the text and the week. udp_received adds or removes the entry through add_todaygul and sets label_new.Visible to true. If the week is among weektarr, it then calls refresh(). refresh runs a reload, probably on webthread through do_working_threadwork, and that reload hides label_new. So the notice is switched on and then switched off again almost at once. It only survives when the message's week is not shown.

The fix has to set the flag after the reload, not before it. Removing label_new.Visible = true from udp_received and setting it afterwards in the receive loop does this. The loop waits on webthread.Join() and then invokes a small action that shows the label. The loop runs off the UI thread, so it can block on the join without freezing the form, and the Invoke keeps the control change on the UI thread. I could instead make do_working_threadwork remember a pending notice. But that ties the reload to UDP state, and the reload is also used for ordinary loading, so I keep the change in the receiver. One thing I still need to check is whether webthread can be null here. That could happen when no reload has ever run and the week is not shown. If it is only a finished thread, Join returns at once and the label is shown straight away, which is what we want.

The old tests drove set_myport, start_thread_uploadportnum, start_udp_searve and send_to_brodecast_udp_asc directly on bare Form1 instances. They never went through a real start or a reload, so they could not see this bug. I am replacing them with two tests.

The first test starts two mode-3 clients through TestRunFolder.Start. Between the starts it writes a different usd.ini (id t02, class 4), so the second client is a different user, and then it restores the repo copy. On the first client it opens the add-document item (공문추가) on today's cell. To do that it picks the visible cell in labelarr_nae whose Tag names today's month and day. It sets click_weekt, click_yuilidx, click_label and clicl_row_idx the way the right click would, and a timer fills and confirms the dialog. The test then requires the document to appear in the second client's today list, the title to have stopped showing 로딩, and label_new to be visible, all within 5000 ms. That last condition is the one that fails today. Deleting the document then has to take it off the second list. Closing the first client has to remove t01コ from server/udp/ports, and the entry must be there before the close.

The second test keeps the check on the rules by sending raw UDP to the client's myport. A message naming class 3 as sender is its own and must be ignored. A message from class 4 adds 운동회 to the list, and sending the same text again removes it. I use week 0 because it is never shown, so no reload rebuilds the list in the middle of the test. I compare against the starting row count instead of assuming the list is empty.

The Menu helper asserts that the dialog was seen and answered. Without that check, a dialog that never opened would let the test go on quietly with no document.